Two UI tests in JobTests do not behave like user input. The "Set Active Concept" test opens and closes a real dropdown, so it depends on the desktop and window focus. The concept tree test fires a node click through its own inline reflection call. Both should fire the same protected handlers the controls call on user input, through one shared helper, so the tests stay stable headless and read the same way.

At present the Set Active Concept test calls ShowDropDown on the menu item, clicks "Beta", and then calls HideDropDown. All it needs from the open menu is for the DropDownOpening handler to fill in the concept items. Opening a real dropdown depends on the window state and leaves UI around if the test fails partway. The tree test looks up OnNodeMouseClick on GetType(TreeView) and invokes it inline. The wizard driver has its own private Raise that does the same thing.

I'm putting a shared Raise(target, method, e) on Behind. It starts at the runtime type and walks up the BaseType chain, using DeclaredOnly, until it finds the protected On... method. So it works when the target is a subclass, and I don't have to hard-code the declaring type the way the tree test does now. With DeclaredOnly, if a subclass overrides the method, the most derived version is the one called, which matches what the control does itself. One edge case: a misspelled name walks off the top of the chain, and the failure is a null reference rather than a clear message. That is acceptable in a test helper, but worth knowing. The tests should still pin down the same outcomes: the chosen concept is saved as "1" and shown in the status strip, and a click on Burgers lists "Burger".